The boss shot-volley component has two readability problems. A redundant cast `(int)shotPoint.Length` appears where the shot-point list is trimmed to `bullet_num`. In the finish check, a flag named `f` gives no hint that it tracks whether any spawned shot still exists. Tidy both without changing behaviour, so the volley logic is easier to follow.

Where the shot points are trimmed, `shotPoint.Length` is cast to `int` before being stored in `max`, and `max` is then compared against `bullet_num` to drop the extra points. If `shotPoint` is an array, `Length` is already an `int`, so the cast does nothing. I drop it and leave the comparison and trimming as they are. In `STEP.CHECK_FINISH`, a boolean `f` is set true as soon as any entry in `bullet_list` is non-null. That check relies on Unity's overloaded null comparison for destroyed objects. If nothing is still alive, the component destroys only itself.

I rename `f` to `anyAlive` so the loop and the `if(!anyAlive)` read naturally. I keep the early `break` and the existing comments. Behaviour must stay identical: the same points are trimmed, and the component still waits until every spawned shot is gone. Nothing outside this file refers to a local variable, so nothing else needs to change. A test would only confirm that the volley finishes as it did before.